Several tour modules misbehave at the edges, and the core tests don't catch any of it. Calling the dollhouse transition again while already in the dollhouse should be a no-op that completes at once, leaving the wall materials as they are. Loading binocular eye textures with an already-cancelled token should end as cancelled instead of carrying on. Music paused because another source (such as a video) is playing must stay paused when the tour jumps to another point. Replacing an audio clip under an existing key should get rid of the previous source instead of leaking it. When the available shadows change, the one chosen should be the closest match to what the user clicked.

The core test class already drives full scenarios for each module: entering the dollhouse and checking the textured wall material, building binocular cubemaps per eye, pausing music while a video source is active, and switching shadows through the loader's ShadowController. Each scenario covers only the straight path. I want one short follow-up per scenario that pins down the edge where the module currently slips. The fixes themselves go into the module code.

For the dollhouse, the risk is that calling ToDollhouse a second time runs the transition again and stacks or swaps wall materials. The assertion should be that the returned task is already completed and that the last shared material on the wall is the very same instance as before, using Assert.Same and not just an equal name. For the binocular provider, I build a DefaultBinocularTourAssetsProvider directly on SampleTour.Meta() and call GetTexturesForPointLeftEyeAsync with a token that is already cancelled. The task has to come back as canceled, not faulted and not run to completion, so the loading path probably needs to check the token before doing any work. In the same module, MoveImmediately frees dataToFreeBuffer but leaves the reference in place, so a later free or Dispose would probably release it twice. I clear it after freeing. Dispose should also call base.Dispose so that whatever the base class holds gets released.

For audio, the existing test adds a Video source and checks that music stops. The gap is an immediate move while that source is still active. The point change probably restarts playback unconditionally, so I push TourPointImmediately to point 1 and assert music is still not playing, then remove the source and expect it to resume. Separately, I construct an AudioSourcesManager, play "voice", then call AddTourAudio under the same key with the music clip. The old AudioSource should be destroyed. I compare with == null and not Assert.Null, because Unity's overloaded equality is what reports a destroyed object. Then I dispose the manager.

For shadows, the rule I want is: among the available shadows, the one whose multichoice differs from the clicked selection in the fewest keys comes first, and a shadow with no multichoice counts as matching nothing. With a clicked selection of night/on, "dim" (night/off) differs in one key and "plain" (no multichoice) in both. So CurrentShadow().First() must be "dim" after ChangeAvailableShadows restricts the choice to those two. The null multichoice is the edge case. Without explicit handling it could throw, or it could sort ahead as having zero differences. I use a fresh ShadowController fed a ShadowInfo built by hand so the result doesn't depend on the sample tour's shadows.

The regular module has related gaps that I cover in its own test class. A point with no transitions should stay current when asked for its nearest neighbour along a vector. A smooth move started during an immediate move's fade should clear the fade. That means the recorded fade-in flags should alternate in, out, in, out.

The new tests need using directives for threading, DefaultBehaviours, ShadowModule and the metadata deserializing namespace, plus an alias for the nested Shadow type so it doesn't clash with anything else.